The motor/converter combination broker still uses the old validation-state names and a namespace that no longer holds the validation-state type, so it no longer builds against the shared validation states the other axis brokers now use. It should use the same state vocabulary as the rest of the code. The way it combines the converter and motor states must not change, so the combination check keeps blocking and passing exactly as it does today.

Today the method that combines states reads the converter state via `_converter?.GetValidationState()` and the motor state via `_axis?.GetValidateMotorValidationState()`. It treats a missing side as Calculable and returns Invalid if either side is Invalid. Otherwise it returns NotYetCalculable if either side is NotYetCalculable, and Calculable in all other cases. Those member names, and the `Shared.Common.Infrastructure.Commons.Validations` import, belong to the old type. The sibling strategies, such as the control-modes and axis-voltage brokers, are moving to `ValidationState.Done`. So this file has to follow, or the project breaks.

The fix is a one-to-one mapping: Calculable becomes Done, Invalid becomes Failed, NotYetCalculable becomes Pending. I keep the order of the checks exactly, because the ordering is the behaviour. Failed must still outrank Pending, and a null converter or axis must still default to the passing state, now Done, so that only an explicit state blocks. I drop the Validations import. The type probably resolves through one of the namespaces still imported here, but I want to confirm that. I'll also grep the wider project for leftover uses of the old names. A test should pin down the combinations: Failed with Pending gives Failed, Pending with Done gives Pending, Done with Done gives Done, and null inputs on either side count as Done.